The native callback bridges for the IAlpha annotation interface, and for IBeta, wrap the managed `this` in an explicit cast to Java.Lang.Annotation.IAnnotation before calling AnnotationType, Equals, GetHashCode or ToString. The cast adds noise and makes these bridges read differently from the other callback bridges in the bindings. Nearby code has a similar problem with opaque local names. The bridges should read plainly and consistently. Java callers must see exactly the same annotationType, equals, hashCode and toString results as they do today.

Today each static n_ bridge (n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode, n_ToString) gets the managed peer with Java.Lang.Object.GetObject<IAlpha>, using DoNotTransfer and the null-forgiving operator. It then casts the result to global::Java.Lang.Annotation.IAnnotation before use. n_AnnotationType passes the resulting Class to JNIEnv.ToLocalJniHandle. n_GetHashCode returns __this.GetHashCode(). n_ToString wraps __this.ToString() in JNIEnv.NewString. The Equals bridge also fetches obj through GetObject<Java.Lang.Object> and probably calls __this.Equals with it further down.

The cast looks redundant. IAlpha probably derives from IAnnotation, so member lookup on an IAlpha-typed value should already find AnnotationType. GetHashCode, ToString and Equals resolve to the object virtuals whether the static type is IAlpha or IAnnotation, so runtime dispatch should not change. I plan to drop the cast and call straight on the GetObject<IAlpha> result, keeping `!` and DoNotTransfer as they are. I considered changing the GetObject type argument to IAnnotation instead. I'm keeping IAlpha because it ties each bridge to the interface it serves and matches how the other bridges fetch `this`.

One edge case needs a check. If IAlpha declares its own AnnotationType or otherwise hides a member, removing the cast could bind to a different method. I need to confirm that IAlpha's AnnotationType is the interface member the invoker implements, which its public AnnotationType next to the bridge suggests. Null handling does not change: a null from GetObject was never stopped by the cast or the `!`, and still isn't.

IBeta's bridges need the same edit. In the same spirit, the sibling binding files get clearer local names: p0 and p1 become url and token, other p0 locals become value, processing or options, __rm becomes __r, and __ps becomes __args. Those renames must keep argument order and ownership exactly as they are. A test should confirm the bindings build cleanly. It should also call annotationType, equals (including with a null argument), hashCode and toString from Java on managed IAlpha and IBeta implementations and check the results match the managed members.